When nothing is selected, the wall-unjoin step of the Revit-to-GFC preprocessing fails. The exception is swallowed silently and the transaction is rolled back. An empty selection should simply mean no walls to process, and failures should leave a diagnostic trace.

Right now the unjoin block builds a FilteredElementCollector from the ids of revitData.SelectElement. It then filters with OfClass(typeof(Wall)) and keeps only walls whose WallType.Kind is WallKind.Basic. When the id list is empty, the collector constructor throws, because it rejects an empty id collection. The outer catch has no parameter, so it swallows the exception, rolls back if the transaction is still Started, and records nothing. The whole preprocessing step quietly does nothing. I'll guard on ids.Count == 0 and use an empty List<Wall> in that case, so the foreach just skips. I'll also stop reusing the shared feCollector variable and build a new collector inline; that reads more clearly than reassigning it conditionally.

For the catch, I'll bind the exception and write ex.Message with Debug.Print before the existing rollback. That keeps the rollback behaviour unchanged while making failures visible when debugging. A test should run with an empty selection and confirm the transaction is not rolled back. It should also confirm that a selection with basic walls still gets unjoined.